The store test for buying, unlocking and upgrading does not use the normal served content. It rewrites the catalog JSON text so that the paid bundle has a premium collection to offer an upgrade. The served paid bundle should already contain that premium collection, More Masters, so the test can run on ordinary new player data.

BuyingUnlockingAndUpgradingFailUnpaidAndUnlockNothing builds its data with DataWithContent. Its lambda does a raw string Replace on the exact text "inapp_purchase_id": "collection_paid" and splices in a second object: id 32, "More Masters", paid_content "2", load_on_demand "1". This only works if the spacing and key order of the served JSON stay exactly as they are. It also means the catalog under test differs from the one every other test sees. The upgrade path is ordinary content, so the premium collection probably belongs in the served paid bundle itself. With it there, the test can use PlayerSession.NewData() like the others, and I can drop the splice instead of making it more robust.

Moving the collection into the shared content can shift other tests. Any test that counts collections in the Masterpieces bundle, or taps by coordinates inside it, still needs a look. The store flow in AppTests taps nearby positions. The test should still reach the upgrade button through the same taps, including 337,521. It should pin that each attempt shows "Connecting..." and that nothing gets unlocked.